A big rock should break only once none of its surrounding pieces is left. Today its last corner check looks at the top-right neighbour for a Bigrock_03 piece, but the corner that needs checking is the bottom-right one with Bigrock_08. The rock can therefore break while that piece is still on the board. The breaking rule and its test should follow the real shape.

In UpdateBigRockBorders the rock breaks when its neighbours hold none of their matching pieces: left 04, right 05, top 02, bottom 07, top-left 01 and, as a sixth check, top-right 03. That sixth corner is wrong. The check has to move to the bottom-right neighbour and look for Bigrock_08, and the doc comment has to say the same. The nested shape of the checks stays as it is. Only the neighbour and the token in that one branch change, so nothing else about the bounce or the reward changes.

The LevelTests case that removes pieces one hit at a time is built around the top-right corner. It has to be rebuilt for the bottom-right corner. The rock sits at (4,4). I despawn (5,3) and keep (5,5). I fence (5,5) with rocks at (6,5) and (5,6) so no match clears it early, and put a rock in place of the top piece at (4,3). The test must show that after the right piece at (5,4) is hit the big rock is still there, and that hitting (5,5) leaves the tab at TabObstacle.None. Boards come from UnityEngine.Random, so seeding it in the EngineTest setup keeps this layout the same on every run. One LevelEndTests assertion on token objectives probably also needs to allow for the count stopping at the objective's quantity.